The logging-levels tests only exercise the grid control on its own: they build it, load it and call its set-all and save methods directly. They never open the dialog the master actually shows, so the set-all button, the OK path and whether an edited cell really reaches the stored level go untested. I want these tests to drive the real dialog, opened the way the master opens it, and to check what ends up stored after OK. Also, the audit grid test quietly passes when no audit database is configured; it should be reported as skipped instead.

Right now the log-level tests create a bare LogLevelControl, call initializeControl with the shared com and dbg objects, load a chosen subset of sections, and then either call SetAllLogLevels(6) and SaveLogLevels or poke the grid's edit box directly. That checks the control's own logic, but none of it goes through LogLevelForm, the dialog users actually see. A broken button handler, a wrong set-all value, or an OK path that never saves would all slip past. The second test is weaker still: it checks the cell value after editing but never whether the edit is saved.

My plan is a small helper that opens LogLevelForm with "IGSSMaster" and calls editLogLevels(true, true, true, true, (FACILITY)0), which shows every section. The last argument is zero, probably meaning no facility is preselected; I should confirm that. The dialog is modal, so the test can only act inside it from an event. I'll hook Shown, hand the caller the form and its inner LogLevelControl, and then click a named close button to end the dialog. The click goes in a finally block, so a failing action still closes the dialog instead of hanging the test run. The helper returns editLogLevels' result, which the tests assert is true after OK.

The control and buttons are private fields of the form, so I reach them by reflection with the field names logLevelControl, setAllButton and OKButton. Those names need checking against the form's designer code, because a typo only shows up at run time as a null field. The other choice would be making them internal or adding test hooks to the form, but I'd rather not widen the product's surface just for tests. I also keep assertions out of the Shown handler. The handler only records values into locals, and the checks run after the dialog returns. That way an assertion failure never ends up inside the dialog's message loop.

For the first test, DC is stored at level 3 beforehand. Inside the dialog I record the DC cell value and whether a GLOBAL_LIMIT row exists, then click the set-all button and close with OK. Afterwards DC must have shown 3, and both DC and GLOBAL_LIMIT must be stored at 10, the value the dialog's set-all produces. The old check that GENERAL has no row goes away: with every section shown, the subsystem rows are expected, so that assertion no longer fits.

For the second test, the edit sequence stays the same: set "7", end the edit, then set "seven" and end the edit. The cell must still hold 7 and no TextBox editor may be left behind. What's new is that after OK, dbglog.getFacilityLogLevel(FACILITY.MASTER) must be 7. That pins down that the converted value, not the bad text, is what gets saved.

The audit grid test reads IGSS_AUDIT_DB and simply returns when it is empty, so it counts as a pass without testing anything. I'll switch it from Fact to P003.AuditDbFact and remove the early return. I expect that attribute skips the test when the variable is missing, but I should check its condition matches this variable. The other tests also share dbglog state, so changing stored levels might affect later tests. That needs a look at whether levels are reset between tests.